In the WinForms PWM control, the handler subscribed to the pinout configuration's PinoutChanged event carries a misleading name that suggests it handles an AT command parameter value change. The handler's name should match the event it actually handles, so readers are not misled about what triggers the PWM refresh.

ModuleConfigChanged detaches a handler from _moduleConfig.PinoutConfig.PinoutChanged before swapping in the new module config. If the new config is not null, it calls EnablePwms and attaches the handler again. That handler is named AtCommand_ParamValueChanged, and all it does is call EnablePwms. The name reads like a leftover from an AT command's parameter-change event. Anyone looking at it would expect it to fire on AT parameter edits rather than on pinout changes. Nothing behaves wrongly; only the name is wrong.

I'll rename it to PinoutConfig_PinoutChanged, following the usual Source_Event convention, and update both the subscribe and unsubscribe sites. They must name the same method, or the -= on config swap would silently fail to detach and the old config would still hold a reference. The method is private, but other code in this class may still use the old name, so that needs a look. There is no behavioural change to test beyond checking that swapping configs still detaches from the old PinoutChanged event.